Several helpers in the main window's code still point at names the rest of the window no longer seems to provide: the product name for the copied problem report, the data folder for the zoom audit file, the result holders used by the audit check helpers, and the drop and "check now" handlers. The window needs to build and behave consistently again. The copied report header should carry the app's name. Dropped files should go through the same home-screen intake as other file input. Failures from drops and manual update checks should be reported on the home screen.

Right now the copy-report action builds its header from ProductIdentity.OfficialName. AuditZoomAsync writes smart-zoom-audit.json under PackagePaths.DataDirectory. Drop and DropEmpty hand the package to ReceiveStorageItemsAsync, pass the result to AddItems, and report failures through Toast. CheckNow calls CheckUpdateAsync(true). The four small recording helpers, Check (twice), Verify and ReleaseCheck, each take a ref to a dedicated result struct (AuditResult, SecurityAuditResult, InstallerVerification, ReleaseClosureAudit) only to reach its report or checks list. The other partial parts of MainWindow have moved on. The merge audit now uses different scope types, and the online update path goes through CheckOnlineUpdateAsync. So these references probably no longer resolve, and I want to verify each one against the rest of the class before settling on replacements.

For the names I point at what the neighbouring code appears to use. The report header takes PdfAssociation.AppName. The audit file goes under PortableProfile.DataRoot. CheckNow calls CheckOnlineUpdateAsync(true), the same method the settings toggle path uses. The home drop handlers read the storage items directly with GetStorageItemsAsync and pass them to ReceiveHomeFilesAsync. That way a drop follows the same intake as picking files on the home screen, rather than a separate add-items route. Failure messages go to HomeNotice, so they land in the home area where the user just dropped. ToggleWatchFolder still uses Toast and stays as it is. This is only about the drop and check-now feedback.

For the helpers, I could rebuild the old result structs, but that just wraps a list in a type. The callers only need a list of "PASS"/"FAIL" lines. So each helper takes the List<string> directly. That drops the dependency on audit-specific types and lets any audit scope pass its own report. The two Check overloads must still behave differently. One appends and sets Environment.ExitCode to 1 on failure without stopping. The other appends and throws InvalidOperationException with the label. I keep them apart by taking the exit-code variant by ref and the throwing variant by value. C# allows that overload split, but it is easy to get wrong. Any caller written without ref now lands on the throwing version. I have to go through every call site to make sure each audit gets the intended semantics. Verify and ReleaseCheck only record and never throw or touch the exit code. They keep that behaviour.

The exception mapping in the drop handlers keeps its order. FileNotFoundException stays above IOException because it derives from it. The deferral is still completed in finally. One thing needs a look. The guard still admits a data view that carries only Text. The new body asks for storage items unconditionally, so a text-only drop now depends on how GetStorageItemsAsync fails. It would probably fall through to the generic "cannot be processed" message. I should confirm whether text drops still need handling.

Other places have to line up with this. The merge close audit and the security, installer and release audits must call the helpers with their list fields. The empty-state drop code elsewhere already writes to emptyNotice instead of ShowError. ReceiveHomeFilesAsync and HomeNotice have to exist with matching signatures. The Path alias added in the merge audit file suggests similar name clashes may appear where System.IO.Path meets other Path types.

A test should pin down a few things. The copied clipboard text starts with the app name followed by " — laporan lokal". The zoom audit file appears under the portable data root with status "started". A failing Check call through the ref overload sets the exit code to 1 and continues, while the by-value overload throws. A drop raising FileNotFoundException shows the "File tidak ditemukan" message, not the "file in use" one.